MetatraderOrder's constructor takes the open price as a whole number, so prices like 1.08537 lose their fractional part before they ever reach OpenPrice. Orders built this way report wrong open prices. The constructor should accept and keep the full fractional open price.

Right now the MetatraderOrder constructor declares openPrice as long. It assigns that straight to OpenPrice, and a comment there admits the value is widened to double only after any fractional part has already been dropped. Every other price argument, takeProfit and stopLoss, is already double. So the open price is the odd one out, and for forex symbols it throws away the digits that matter. I could try to recover precision inside the body, but nothing is left to recover once the value is a long. The only real fix is to change the parameter type to double and drop the now-false comment.

Callers that pass a long still compile through implicit widening. Call sites that truncate on purpose, or cast to long before calling, probably exist and still need a look so the real double goes through. A test should build an order with an open price such as 1.23456 and assert that OpenPrice equals it exactly.